Several helpers in UtilFuncs, such as the Bezier point builder and the launch-velocity solver, store a computed value in a local only to return or add it on the next line. This clutters the code. Tidy these spots without changing behaviour, in line with similar cleanup across the data classes.

In the Bezier sampling loop of UtilFuncs, each iteration computes m_X and m_Y, builds a Vector2 named item, and then adds it to result. In the velocity helper, the code works out (frameDistance / arrivalTime) - (0.5f * gravity * arrivalTime), stores it in velocity and returns it at once. Neither local is read again, so each one is a single-use temporary that only adds lines. I'll put the expression straight into result.Add and into the return statement. The arithmetic and its order stay the same, so the results cannot change.

I'm not pulling the long m_X and m_Y expressions inline as well. They are multi-line and benefit from their names. The worked-example comment on the velocity formula stays as it is. The same pattern appears in the data-loading and DataManager getters, so this is part of one sweep across those files. Any existing test should still pass unchanged, including the (10, 0), gravity (0, -10), t = 2 → (5, 10) case and a check that the Bezier output list keeps the same count and values.